When the master position changes in the master/detail binding, the synchronisation of added slave rows assumes every slave item implements IUpdatableEntity. If the slave type does not, the cast fails at runtime and the detail list cannot be refreshed. Slave items without change tracking should still be carried over and cleaned up like newly added ones, so plain entity types work as detail rows.

Right now both sync passes call Cast<IUpdatableEntity>() on mSlave and mUnfilteredSlave and filter on State == EntityState.Added. The first pass copies added slave items into mUnfilteredSlave when they are missing. The second pass removes items from mUnfilteredSlave that match the current master's key and are added but no longer in mSlave. Any TS that lacks the interface makes that cast throw. I want to cast to object and, for items that lack IUpdatableEntity, treat them as if they were added. Without state information I can't tell new from existing, so keeping the item is the conservative choice. Skipping such items instead would quietly drop user-entered rows.

Except now compares object sequences, so it falls back to default equality, as the interface-typed version did. The removal still casts to TS, and the key comparison still casts to IFieldAccessor, so that requirement stays. A test should bind a slave type that does not implement IUpdatableEntity, move the master position, and check that nothing throws. It should also check that the unfiltered list gains the new rows and loses the stale ones that match the master key.